When the exploding object blows up, it spawns a rocket and four tires. It stores each spawned object in a local Rigidbody variable that is reassigned and never read. That is dead code, and it may also cause compiler warnings. The spawn behaviour should stay exactly the same with the clutter gone.

Right now the explosion routine instantiates exp2, calls Destroy on gameObject, and then spawns rocketPrefab and tire1 through tire4 at the current transform's position and rotation. Each of those five results is cast with "as Rigidbody" and kept in ooo or ooo2. ooo2 is overwritten three times, and neither variable is used afterwards. The casts and assignments do nothing, and they suggest the references matter when they don't. Unused assigned locals like these probably trigger compiler warnings.

I'll just call Instantiate and throw away the return value, the same way the exp2 spawn already does. That is simpler than giving each tire its own variable, which would only make sense if something later needed to apply forces to them. Nothing does here. Dropping the cast doesn't change which objects get spawned, so the rocket and all four tires still appear at the same spot. The existing comment about Destroy taking effect at frame end still holds, because the spawns keep reading transform after Destroy. A quick check should confirm the rocket and all four tires still appear at the explosion point.